Three things are broken on the project creation page. Picking a logo does nothing, because the view never gives the view model a way to open a file picker. The category dropdown shows no icons and does not indent subcategories, because its item templates bind to property names that the category items no longer have. The page also still loads its layout through the XAML loader even though the layout is built in code. The page should show category icons, indent subcategories, build its own layout, and let users choose a logo image the same way the edit page does.

Right now `ProjectCreatePage` calls `AvaloniaXamlLoader.Load(this)` in `InitializeComponent`, and nothing else happens in the constructor. The templates built in code, `BuildIconItem` and the smaller icon row after it, bind to "IsNested" and "IconSource". The category objects that reach these templates probably expose "IsSubcategory" and "Icon" now, so I need to confirm that on the model. With the old names, `ReflectionBinding` fails without any error: the indent spacer's IsVisible binding never resolves and the image never gets a source. The view model also exposes `PickLogoFunc`, but this page never assigns it, so the logo command has nothing to call.

For the layout, I'll have `InitializeComponent` call `BuildLayout()` instead of the loader. That matches how the other views build their trees in code, and it removes the dependency on a XAML resource. For the picker, I'll use the same approach as `ProjectEditPage`. I'll hook `DataContextChanged`, and when the context is a `ProjectCreatePageViewModel`, set `PickLogoFunc = () => ImagePicker.PickLogoAsync(this)`. I'm not passing the view into the view model, because the top-level storage provider belongs to the view and the view model should stay free of UI code. The create page has no property-changed subscriptions, so a lambda handler is enough here, unlike the edit page's `OnDataContextChanged`. If DataContext is set before the handler is attached, the event won't fire for it, so I should check when the view model gets assigned. Hooking the event in the constructor before any external assignment probably covers that.

The comment on the spacer should mention IsSubcategory so it still describes the code. A test should check two things. First, a subcategory item shows the indent and a top-level item does not. Second, the icon Image gets its source from `Icon`. After DataContext is set, `PickLogoFunc` should also be non-null.